The test suite's `[Fact]` attributes and class comments still carry references such as "J66", "J29" and "J35". Those codes mean nothing to a reader of the tests. They should be dropped so each test is described only by its name and any plain-language note. Where a note stays, it should still make sense without the code.

In this file, four tests carry a bare trailing comment naming a job number: the Settler, HeartQuest, AstrayOne and GiftsKey tests, with J66, J68, J67 and J29. The numbers are not in order and add nothing the method names don't already say. They are probably tracking codes from some external list, and a reader of the tests can't look them up. The same pattern runs through the other test classes, both on attributes and in class-level comments. So the clean-up has to be done everywhere and consistently, or stray J-codes will keep raising questions.

Here each comment is only the code, so the comment goes and a plain `[Fact]` stays. Elsewhere a code sometimes comes before a real description, such as "J18: Hugin's …" or "J35, refusal". In those cases I keep the text and capitalise its first word instead of deleting the whole comment. Class comments that list codes in parentheses need the parentheses removed and the sentence left readable. Nothing changes at runtime, so no new test applies. The suite should still build and the same facts should still be discovered.